Several UI members on the ScreenPad Office panel have misspelled or misleading names. "Forground" is a typo for "Foreground" on the mask that covers the panel when a non-target app is in front. The numeric keypad's divide and multiply keys are called "except" and "mutiple". The Excel fill-colour image path is "FilltColor". These names appear across the Word, PowerPoint and Excel code and the keypad construction, which makes the code harder to search and read. Please correct them to accurate, consistently spelled names everywhere. Behaviour must stay exactly the same, and the same image assets must still load.

Today the code-built visual tree declares the keypad operator buttons as Btn_Numkey_except and Btn_Numkey_mutiple. It registers them under those same string names through NewRepeatButton and wires them to Btn_Numkey_Slash_Click and Btn_Numkey_Multiply_Click. The overlay grid is declared as ForgroundNotTargetMask and created with NewGrid on the root, collapsed. The handlers already say "Slash" and "Multiply", so only the fields and their registered names carry the odd spellings. "except" is unclear as a name for a divide key, and "mutiple" is simply misspelled.

I want the fields to read Btn_Numkey_Divide, Btn_Numkey_Multiply and ForegroundNotTargetMask. The string passed to each factory call should match its field, so that any lookup by name agrees with the field name. I'm not renaming the click handlers. Btn_Numkey_Slash_Click still does the divide action and is referenced by the new field, so keeping it avoids churn. The other keypad names with inconsistent casing, such as Btn_Numkey_delete and Btn_Numkey_minus, are spelled correctly, so I'll leave them alone. Renaming them would widen the change without fixing anything wrong.

The rename touches every use site. The mask is shown and hidden from the foreground-detection paths for Word, PowerPoint and Excel. It is also lowered in each app's link, unlink, confirm and cancel handlers. All of those references have to switch to ForegroundNotTargetMask, or the build breaks. The image path fields Img_Numkey_except and Img_Numkey_mutiple exist in more than one class, and Excel has Img_Home_FilltColor. They should become Img_Numkey_Divide, Img_Numkey_Multiply and Img_Home_FillColor, and their readers need updating too. The string values must not change. The divide image is still the file named briveria_spnk_except_light.png on disk. Renaming assets is a separate concern, and doing it here risks broken pack URIs.

One thing to watch is anything that resolves controls by name string instead of by field. Examples are FindName calls, style keys, or theme-switching code that builds the image field name or element name by concatenation. Because I'm changing the registered names, I'll search the whole project for "except", "mutiple", "Forground" and "FilltColor" as literals, including any dark-theme counterparts of these image fields. A leftover string lookup would fail silently at runtime rather than at compile time. The same goes for reflection over the Img_ fields, if any theme code does that.

Behaviour must be unchanged. The mask is still created collapsed on root. It is still added after the keypad and before Mask_Word, so its z-order relative to its neighbours stays the same, because build order sets stacking. Each key keeps its handler. The foreground rules stay as they are too: Word and PowerPoint collapse the mask and Excel hides it, and on "OTHER" each app shows it only if its own link overlay and NumKey are not visible.

For a test, I'd build the tree and assert three things: the elements are findable under the new names, the divide and multiply keys fire the slash and multiply actions, and the image properties still return the original URIs. I'd also check that sending "OTHER" with the keypad closed makes ForegroundNotTargetMask visible, and that opening the link overlay collapses it.